Log lines from RBA SDK instances are routed to their CommandManager by a fixed two-character slice, so names like "1" or "100" don't map to the right manager and their logs are silently dropped. Every instance's log lines should reach the manager keyed for it.

Right now the new RBASDK gets its name from _rbaName as a plain decimal string ("1", "2"). Logger, though, takes msg.Substring(3, 2) and looks that up in CommandManagers. That fixed two-character window is where it breaks. A single-digit name picks up whatever character comes after the digit. A three-digit name gets cut short. Either way the lookup key is wrong and the line is dropped, because only lines with a matching manager are logged. I'm taking it that CommandManagers keys are the counter padded to two digits ("01", "02"). Someone should confirm that where the managers get registered.

I'd rather not change the SDK name or the dictionary keys. Instead I'll parse the log prefix properly. Starting at position 3, I take the run of consecutive digits, parse it with NumberStyles.None and the invariant culture, and reformat it with "D2". That way "1" becomes "01", while "12" and "100" stay as they are. If there are no digits, or the message is shorter than 3 characters, the key is an empty string and the lookup just fails. Substring used to throw there. This needs System.Linq for Skip and TakeWhile, and I should check that the using is present. I'll also fix the comment in the name factory. Tests should cover "1", "12", "100", a message with no digits at position 3, and a message that is too short.